NPC behaviours that orbit a target cannot ask whether a position is still close enough to that target to count as "in orbit". Range-dependent logic, such as applying or lifting effects, needs a single consistent answer, including before any orbit path exists.

This class already holds `orbitingPathData`, and that data carries a `PathLeeway`. Nothing turns it into a range test, so any caller would have to repeat the distance maths itself. I want one public check that takes a position and an `OrbitObject` and compares `Vector3.Distance` to the target's `Position` against a reach. The reach is the path's leeway when path data exists and the leeway is above zero. Otherwise, such as before an orbit is laid or when the leeway is zero or negative, it falls back to 1.3 times the target's `orbitRadius`. Reusing the leeway keeps the test in step with the path the NPC actually flies.

For edge cases, a null target returns false rather than throwing. The comparison is inclusive, so a point exactly at the reach counts as in range. Distance is full 3D. Tests should cover a null target, the leeway branch, the fallback for missing or non-positive leeway, and the exact boundary.